The main menu's tap handling drops the depth part of the touch's world position as soon as it converts the screen point, in the main tap branch, the services panel branch and one later branch. Other code is changing to work with the full position. Menu tap handling should keep the complete world-space point so button hit checks stay consistent with it.

Right now, in each of the three tap branches of MainMenuController, I take Input.mousePosition, run it through Camera.main.ScreenToWorldPoint, and store the result straight into a Vector2. That quietly discards z through the implicit conversion. The comment that follows says the code builds a 2D vector by hand from the result anyway. So holding the result in a Vector2 gains nothing, and it means p2 can't be used wherever the updated code elsewhere probably expects a Vector3. Mixing Vector2 and Vector3 in arithmetic or comparisons can also hit ambiguous operator overloads.

I'm keeping this small. I change only the declared type of p2 to Vector3 in all three places and leave the conversion and the manual 2D step alone. The x and y values stay exactly the same, so button hit tests shouldn't move. I'll still look at each later use of p2 to confirm nothing relied on z being dropped. A test should pin down that taps on each service button, and taps that miss all three and so close the services panel, behave the same as before.